When loading the stored Facebook account on Android, a failed or cancelled Graph "me" request currently goes nowhere. The app just waits, because neither loaded event fires. A failed profile fetch should raise the account-error event so the UI can react rather than hang.

Right now the account-loading hook takes the first stored "BelvaTia" account and sends an OAuth2Request for email, first_name and last_name. In the ContinueWith it reads t.Result straight away. If the task faulted or was cancelled, that read throws on the background task and the exception goes unobserved. Neither the success event nor the error event is raised, so anything listening for the account load never gets an answer. A try/catch around the parsing would also catch JSON problems, but what I want to react to is the request's own outcome. So I check t.IsFaulted or t.IsCanceled first, call InvokeErrorAccountLoaded, and return before touching t.Result.

The login page renderer has the same pattern. There I will check the same two flags and report the failure through LoginAccountHook.InvokeErrorRegistered. The event still fires on the background thread, so subscribers that touch the UI probably need to marshal back to the main thread; that needs a look. A test should check three things: a faulted request raises only the error event, a cancelled request does too, and a successful response still follows the existing parsing path.